The ViewType enum's members are being renamed to consistent names, such as All becoming AllViews, along with BottomPlateView, PlanView, ProjectionView, TwoDimension and None. Until every call site uses the new names, the solution won't build. This sheet-zone entity still refers to ViewType.All and must be brought in line.

This sheet-zone class calls GetLabelsForView(ViewType.All, initializeLabels) in two places. One is the ownership check, which asks whether the zone's labels for every view contain a given label. The other is LabelPropertyChanged, which copies text and the lock flag from the changed label to the zone's other labels. Both pass false, and in the ownership check that keeps it from creating elevation labels as a side effect. With the enum member now named AllViews, the old references no longer compile. The other entities are being updated to the same name.

The fix is a pure rename to ViewType.AllViews at both sites. I keep the false flag and the loop logic exactly as they are. I'm not adding an alias for All, since the point is one consistent naming. Other files may still use the old names and need a search. A build is the main check. Existing label-sync and ownership tests should pass without change.